The scheduler grid control keeps its bookings, working hours, pre-blocks, employee and business IDs, column colour, and drag, resize, text-editor and drag-delay settings only in private fields. The forms that host the grid, such as frmScheduler's designer setup, cannot set or read these values. The grid therefore cannot be configured by its owner. The grid should expose this state, plus a grey-area set, a grey-mark toggle and scrollbar visibility, so hosting forms can configure it.

Today the grid's properties region holds only a few read-only values, such as the scroll offset computed from vScrollBar1.Value and _rowHeight5. The state that drives the grid is kept privately: _bookings, _workingHours, _preBlocks, _employeeID, _businessID, _columnBackgroundColour, _allowDrag, _allowResize, _allowTextEditor and _millisecondsToStartDrag. frmScheduler's InitializeComponent needs to assign these, and it probably already references members by names the grid does not yet have. There is also no storage at all for grey areas or a grey-mark flag, so I need to add a `_greyAreas` TimeSlots field, initialised to an empty collection so it starts non-null, and a `_greyMark` bool.

I'm using plain get/set pass-through properties rather than setter methods or a configuration object. A designer-generated InitializeComponent assigns properties directly, and thin wrappers keep behaviour unchanged. IsScrollBarVisible maps straight onto vScrollBar1.Visible, so it needs no field of its own. The setters don't trigger a repaint. Whether a refresh is needed after assignment is worth a look, but the designer sets these values before the first paint, so that should be fine. Bookings and the other slot collections can be set to null by a caller. Drawing code that iterates them would then fail, so that code still needs checking.

Alongside this, the control's event signatures are being aligned: MouseUpInTimeArea becomes a MouseEventHandler, and MouseDownInAppHeader is added. Subscribers in the hosting forms need updating to match. A test should check that each property round-trips its value, that GreyAreas starts non-null, and that IsScrollBarVisible reflects vScrollBar1.Visible.